The API controllers are built on the older System.Web.Http.OData library. The project is moving to the current ASP.NET Web API OData library, and every controller has to compile and behave the same against it. This one handles reporting types. Its GET, PUT, POST, PATCH and DELETE actions should keep their current behaviour. PUT replaces the whole row. PATCH validates the delta's entity and then applies only the properties that were sent. DELETE still returns 404 for a missing key. Clients should notice no difference after the move.

Today the controller imports System.Web.Http.OData and its Routing namespace. It takes a Delta<ReportingType> for PATCH and calls patch.GetEntity() to validate before it looks up the row. For insert, update and delete it sets ObjectState through the partly qualified name Repository.Pattern.Infrastructure.ObjectState, then calls the service and the unit of work. In the newer library the same types live under Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing, so the usings change. On Delta, the method that returns the underlying instance is GetInstance instead of GetEntity. Patch(entity) keeps the same shape, so only the validation call needs editing.

The ObjectState references are the fragile part. Inside namespace DORDANOR.Selridex.API.Controllers, a bare Repository.Pattern... is resolved by walking the enclosing namespaces first. Once the new package is referenced, that lookup can probably land on something other than the intended Repository.Pattern root. I will qualify these references with global:: so they always resolve from the root. The alternative is a using alias or moving the namespace, but either would touch more than needed. The using for Repository.Pattern.UnitOfWork at the top stays as it is.

The same edits apply to the other OData controllers: the job, initial segment, initial segment detail and reportable period controllers, and probably others. OData route registration and model building in startup configuration probably also need a look under the new library. Tests should pin down that an invalid PATCH still returns 400 before the lookup and a valid PATCH changes only the sent properties. They should also check that PUT marks the entity Modified, POST inserts it, and DELETE of an unknown key returns 404.